The recommended-stats check in DataRideModel is hard to read because its locals have meaningless names like rideValue2, rideValue3, flag, flag2, flag3 and num. A reader cannot tell which level belongs to acceleration, speed or strength, or what each boolean means, without tracing every call. The same naming problem runs through other view and model classes. The locals should carry descriptive names so the intent can be read at a glance. Behaviour must stay exactly the same, including results for every ride and level.

CheckRecommendedStats reads three upgrade levels from PlayerData.RideUnlocks: acceleration, speed and strength. It fetches the three recommended values for the level from DataSheet.Levels and passes each pair to HasEnough. It returns false if acceleration or strength falls short, and otherwise returns the speed result. With generic names like rideValue2 and flag3, you have to match index to getter by hand to see that speed is the one checked last. HasEnough has the same problem. It loops i from 0 to below 20, computes num as rideValue minus i, and sets a flag when num is at or below zero while i is still below recommendedValue. Any such flag makes the result false.

This is a pure rename. Each local gets a name that matches what it holds. The three levels become accelerationLevel, speedLevel and strengthLevel. The three booleans become hasAcceleration, hasSpeed and hasStrength. In HasEnough, num becomes levelsLeft and flag becomes isMissing. I am keeping the control flow as it is. Folding the early return into a single conjunction, or reducing HasEnough to a comparison, would be tempting, but it widens the change past naming. For example, HasEnough only ever looks at i values below 20, so a bare comparison would not behave the same when rideValue is 20 or more and recommendedValue is higher. Any simplification like that belongs in its own change.

The same renaming goes through the other classes that use these placeholder names: SelectionBoostView, RankingsDisplayViewController, StorePackViewCell and probably more. Each one needs the same care not to change evaluation order or side effects. A test should assert that CheckRecommendedStats returns the same result before and after the rename. It should cover a shortfall in each stat alone, all stats sufficient, and recommended values at zero and at the 20-step limit.